The settings form does not show what is actually stored. When it opens, it looks up each option under a key that other parts of the program do not use. The main window reads the reminders under its own names, the units' debts report reads the complex name, and startup reads the quick-access panels option. So toggles, the complex name, the remaining-calculation method, the backup options and the filter-row option appear at their defaults, or look wrong, whatever the user saved. The form should load every option from the same entry the rest of the program reads.

When the settings form loads, it fills every control with GetLocalSettingValue or GetSettingValue, passing a key from Globals.OtherSettings or OtherSettings. Examples are Globals.OtherSettings.Reminder4PayingCheques, Globals.OtherSettings.ShowDockPanels and OtherSettings.Web_TargetAccountId. Most of these key names do not match the names other code reads. The main window reads the reminders under its own names, the units' debts report reads the complex name, and startup reads the quick-access panels setting. The form therefore reads entries that nothing else writes. Each lookup falls back to its default, and the screen does not reflect the real configuration.

The cause is that the form's key vocabulary is separate from the one the rest of the program uses. I can either rename the shared members to the right strings or give the form its own constants that carry exactly the names its consumers read. I prefer the second. The shared Globals.OtherSettings and OtherSettings classes would then keep only what is genuinely shared: the fallback values, such as DefaultPosConnectionType, DefaultPOSCompanyId, Web and DefaultAutoBackupFilesCount, plus ApplicationMisc and ReportsInfoFromLastYear. Each key such as Reminder4IssuedCheques, ShowKalamBozorgan or ComplexName (stored as "ComplexNameSetting") becomes a constant on the form. ShowMainDockPanels is the exception: it is read from the resource entry for the ShowQuickAccessDockPanels field, so it matches the name startup uses.

Some settings change their values as well as their names. The remaining-calculation method now stores AscendingDate, FIFO or Manual, with AscendingDate as the default, and these map to radio indexes 0, 1 and 2. A value that matches none of the three still leaves the selection unchanged. The two backup toggles and the filter-row toggle now store IsTrue or IsFalse, default to IsFalse, and are on only for an exact IsTrue. They no longer compare against BackupFolderPathModeAutoValue or ShowMainFilterRowEnabled. The Yes/No toggles keep the same exact-match rule and the same defaults as before, with Globals.OtherSettings.Yes and No as the stored values. I still need to confirm that those two members exist where the form can reach them.

The numeric reads need care. TargetBankAccount and PosAccountSetting fall back to Web, which is "0". PosCompanySetting falls back to "1". Those defaults convert cleanly. Stored non-numeric text, however, still throws inside the Try block and skips every field after it. The backup file count is read with CDec outside the Try block, falling back to "10", so a bad stored count still escapes unhandled. The POS branch now compares the connection type to PosInternetAddress, while the fallback is "COM". I need to check that branch before committing, because the unchanged comment still describes COM selecting the first option. The same branch also writes PosSpeed from the speed combo's text during load.

Loading is only half the round trip. The save handler, and any other code in this form that writes these settings, has to use the same new names and the same IsTrue/IsFalse and mode values. Otherwise the form will save under one key and reload from another. I also need to check that nothing outside the form still depends on the old shared members I am moving away from.

A test should store a reminder, the complex name and the quick-access flag under the names their consumers read, then open the form and check that each control reflects those values. Absent entries should produce the stated defaults. The three remaining-method values should select indexes 0 to 2, and an unknown value should keep the current index. The backup and filter-row toggles should be on only for IsTrue. Saving the form and reopening it should reproduce the same state.